The table setup code in TableSetManager is hard to read. The table record built when a table is matched to a chair sits in a one-letter variable. The gold-medal balloon's local is named as if it were a prefab, even though it is the cloned object beside the real `baloOfMedalPre` prefab. The balloon placement code also casts the point coordinates to float when it does not need to. I want these spots cleaned up so the code says what it means and the prefab-versus-instance mix-up can't mislead the next person. Behaviour must not change.

When a target table point matches a chair's table point, the code builds a `TableData` in a variable called `k`. It fills in the table and chair points, the chair angle, a false blank-dish flag, a "none" visitor id, and a copy of `storeRouteMaker.answerList` as the route from the hall. Then it adds the record to `activeTableList`. Later, for each active table, it clones three balloons and places each one at the chair or table coordinates. For the gold medal, the clone goes into a local named `baloOfGoldMedalPre`, which reads like the prefab `baloOfMedalPre` it was cloned from. Each position is built with `(float)` casts on `chairPoint.x`/`z` and `tablePoint.x`/`z`.

I'll rename `k` to `newTableData` and `baloOfGoldMedalPre` to `baloOfGoldMedal`. The second name then matches its neighbour `baloOfBlankDish`, where the "Pre" suffix is kept for real prefabs only. I'm renaming rather than restructuring, for example by adding a constructor or factory for `TableData`. A restructure would touch the type's definition and its other users, and this task is only about legibility. Both variables are local, so nothing outside the method can depend on their names.

Dropping the casts needs care. It only compiles, and only keeps the same values, if the coordinate fields of `StoreRouteMaker.Point` are already float, or an integer type that converts to float implicitly. If they were double, the `Vector3` constructor would refuse them without the cast. They are probably float, since the casts look redundant, but I need to check the declaration of `Point` before removing them. The values passed to `Vector3` must come out exactly as before.

Nothing else should need to change. The stored fields, `tablesIndexList.RemoveAt(j)` with its `break`, and the `MemorizeGameObject.getObject` calls all stay as they are. A test, or a quick play-through, should confirm that each active table still gets its arrow, gold-medal and blank-dish balloons. The arrow and gold-medal balloons should sit at the chair's x/z, the blank-dish balloon at the table's x/z, and all three should start inactive. Each `TableData` should still carry a copy of the route list rather than a shared reference.